The spawner component is called `pordacingPoint`. The name is misspelled and breaks the project's PascalCase convention for class names, so it is hard to find and looks wrong wherever it is used. Rename it to `ProducingPoint` everywhere it is referenced, including the level setup and the game tests, so the code builds and behaves exactly as before.

Right now the spawner is the class `pordacingPoint`. The test helpers depend on that name in several places. `Spawner` finds the scene object that has that component. `Load` returns the component and pushes its `m_FoodRate`, `m_SpiderRate` and `m_TreeRate` up to 1e9 when `spawning` is false. `HitTree` takes it as a parameter to place `m_TreeLeft`. Level0 also uses the name as the GameObject name passed to `Make` and as the type in `AddComponent`. The only problem is the name. Nothing about behaviour is wrong.

I'm renaming the class itself instead of adding an alias or wrapper, because a second name would leave the typo in place. A C# type rename has to reach every reference at once or the project won't compile, so the tests, Level0 and the class file all change together. Unity usually wants a MonoBehaviour's file name to match its class, so the file probably has to be renamed too. Scenes or prefabs that reference the old script probably need checking as well. I'm also updating the GameObject name string in Level0 for consistency. The tests look up the spawner by component, not by object name, so that string doesn't affect them. No new test is needed. The existing tests already load Level0, find the spawner and drive it, and they should pass unchanged under the new name.